The two private layout helpers that place the chessboard spawn points and the decorative islands are hard to read. Their locals carry meaningless names such as num, num2, child, transform2, zero, vector2, componentInChildren and move2, so it is unclear which value is the edge gap, which transform is which island, and which spline mover belongs to which island. Anyone touching battle layout has to trace every variable by hand. The wanted outcome is that both helpers read clearly from their local names alone, with behaviour left exactly as it is now.

AdjustChessBoardSpawnPoints reads ChessboardEdgeGapToPlaygroundCenter into a local called num. It takes half of each fleet's column count and places the self spawn point at the negative of its half-columns plus the gap, and the rival spawn point at the positive of the rival's half-columns plus the gap. AdjustIsland computes a z offset of (row + 2) / 2 + 0.5. It finds the two island transforms under mBattleSeaSurface by name and turns on their medium-quality effect. It moves both onto the TransparentFX layer and places them at plus and minus that offset on z. Then it resets and starts each island's splineMove, when one is present. The logic is fine. The problem is that the names say nothing. child and transform2 are the two islands, zero and vector2 are their positions, and componentInChildren and move2 are their movers. Nothing in those names shows that they pair up.

I'll rename for role only. num in the spawn-point method becomes edgeGap. In AdjustIsland the offset becomes islandOffsetZ, the transforms become island01 and island02 after the child names they're found by, and the positions and movers follow that pairing: island01Position, island02Move, and the rest. I'm leaving num2 and num3 alone in the spawn-point method. They're plain half-widths, and the only truly opaque value there is the gap. I could pull the island handling out into a per-island helper, since the two halves mirror each other. But that changes structure and call order, and this task is purely about legibility, so the body stays line for line in the same order.

The renames have to keep every expression the same. The cast to float and the division by 2f stay. The sign pattern on the spawn x values stays: negative for index 0, positive for index 1. island01 still gets +offset and island02 still gets −offset. The null checks on the spline movers stay exactly where they are. The transforms from Find are still dereferenced without checks, and the existing comments about both of those points stay accurate after the renames. I need to be careful not to swap island01 and island02 anywhere while renaming. A mix-up there would still compile and quietly mirror the layout.

Nothing outside these two private methods needs to change, because only locals are renamed and the signatures stay the same. Callers probably don't need a look, but a quick search for any reflection or string-based access to these methods costs little.

For verification, a test would set up a sea surface with both island children and call AdjustIsland with a known row. It should assert that prefab_bf_island01 sits at positive z equal to (row + 2) / 2 + 0.5, that island02 sits at the negative of that, that both are on the TransparentFX layer, and that any attached movers have been reset and started. For the spawn points, it should check that index 0 x is −(self/2 + gap) and index 1 x is rival/2 + gap for odd and even column counts. The results should match what the helpers produce now.